The arithmetic and bitwise methods on ArgumentValue have names that do not match what they do. In the interpreter's opcode switch, Add_Ovf calls Subtract, Sub calls Divide, Div calls ShiftRight, Rem calls Power, Or calls Concat, and Not calls Clone2. Each implementation's body and doc comment fit the opcode, not the name, so anyone reading or extending an override is misled and could easily break it. Please give these operations names that say what they do and line up with the IL opcodes they serve, without changing how any opcode evaluates.

In the interpreter loop, each binary arithmetic opcode pops b, wraps the remaining operand with Number, and calls a virtual on ArgumentValue. The call targets are shifted against their meaning. Add_Ovf goes to Subtract, Add_Ovf_Un to Multiply, Sub to Divide, Mul to BitwiseOr, Div to ShiftRight, Div_Un to Modulo, Rem to Power, Rem_Un to Minimum, And to Maximum, Or to Concat, Xor to Combine, Shl to Invert, Shr to Normalize, Shr_Un to Simplify, and Not to Clone2. The bodies follow the opcode, not the name. The floating node's ShiftRight is documented as division where a zero divisor gives infinity or NaN. Its Power computes a remainder whose sign follows the dividend. The integer node's Modulo does unsigned division. Evaluation is correct today, but the vocabulary lies.

The fix is a rename that makes each name match its slot. I will use names that track the IL opcode family: AddChecked and AddCheckedUnsigned, SubtractChecked and SubtractCheckedUnsigned, MultiplyChecked and MultiplyCheckedUnsigned, DivideUnsigned, RemainderUnsigned, ShiftRightUnsigned, and BitwiseNot for Not. The plain names Subtract, Multiply, Divide, Remainder, BitwiseAnd, BitwiseOr, BitwiseXor, ShiftLeft and ShiftRight go to the operations they already describe. Meaningless names such as Modulo, Power, Minimum, Maximum, Concat, Combine, Invert, Normalize, Simplify and Clone2 go away.

The code suggests a cheaper option: leave the method names and re-point the switch so Sub calls Subtract and so on. That would silently change behaviour, because the method called Subtract currently implements Add_Ovf. It is also not an option to leave everything as is and only add comments, since every new override would keep repeating the confusion. Renaming the declarations and all overrides keeps each body in its current dispatch slot. The switch then reads as a plain mapping from opcode to operation.

The risky part is that this is a permutation, not a set of independent renames. Many target names already exist as other methods: Divide becomes Subtract while a Subtract already exists, ShiftRight becomes Divide, and so on. Renaming them one at a time can leave two overrides with the same signature. Worse, a body can end up under a name that compiles but sits in the wrong slot. The compiler rejects an override with no base method, but it says nothing when a body is under the wrong existing name. I will change the abstract declarations in the base class first. Then I will go through each subclass override by override, checking each body and doc comment against the opcode it should serve. That covers the floating node, the integer node whose comments describe signed and unsigned division, and the parameter-backed node that resolves wrappers before testing IsParameter. In the floating node, the methods that only throw InvalidStackStateException also need new names. That class documents that checked, unsigned, bitwise and shift operations have no floating form, so they must keep throwing under their new names. Any other callers of the old names probably need updating too, and I will search for them.

Tests should pin behaviour per opcode rather than per method name, so they protect the mapping through this rename and later ones. Useful cases come straight from the documented semantics. Floating division by zero gives an infinity or NaN. Floating remainder takes the sign of the dividend. Signed integer remainder gives -7 % 2 as -1. A zero integer divisor throws DivideByZeroException, and the minimum value divided by -1 throws OverflowException. Unsigned remainder on a 32-bit host gives -1 % 10 as 5. Checked, unsigned and bitwise opcodes on floating operands raise InvalidStackStateException. Not should be exercised on its own, since its target changes from Clone2 to BitwiseNot.